The iOS renderer code is cluttered with redundant casts, where a value is cast to the type it already has. Examples are the Element's LabelLocation and LabelsVisible comparisons, plus similar spots in sibling renderers. These casts add noise and hide the real conversions. Clean them up without changing behavior.

In the axis renderer, the default-value checks cast this.Element.LabelLocation to AxisLabelsLocation and this.Element.LabelsVisible to bool before comparing. The properties are probably already typed that way, since the unchanged assignment passes LabelsVisible straight to ConcreteAxis.LabelsVisible. That makes the left-hand casts no-ops. The right-hand casts on Axis.LabelLocationProperty.DefaultValue and Axis.LabelsVisibleProperty.DefaultValue must stay, because DefaultValue is an object and must be unboxed. The cast to Draviniacs.IGAxisLabelsLocation in the assignment also stays, because it converts between enum types.

The same cleanup applies elsewhere. The (Series) cast on el goes before SeriesMemberPathChanged. The typed-null casts go on the XAxis and YAxis assignments. The (CGPoint) cast goes on ConvertPoint's result. Each removal only compiles if el is already a Series, ConvertPoint already returns CGPoint, and the null assignments have no overload ambiguity, so I'll confirm those types before removing anything. No behavior changes, so existing tests should pass unchanged. A useful check is that non-default label location and visibility values still reach the native axis.